Several BeatmapData members carry unreadable names: the storyboard/events controller field and the static flag set when bookmarks are added during play. Their doc comments explain them, but the names don't. Give them descriptive names so the loading, editor and overlay code reads clearly. Behaviour must not change.

In this partial of BeatmapData, loading creates a StoryboardController for WdCuWKaSrLyXkCA9uz4QAZuYXliyUStjpTXh83_sFdZb when it is null. The header/colour code then reads that field into a local to fill break periods. The file-reading routine resets the static B4HJe0wSS8uePHIoG4Bi8Ha5LilXCJLzylEbDH2HyWfl to false after splitting the lines. The doc comments say these are "the beatmap's events: breaks and storyboard" and "set when bookmarks were added during play", so I'll name them Events and BookmarksChanged. Wa1MAPx… (the cut count, now VisibleObjectCount) goes the same way.

This is a pure rename, so no logic moves. The lazy null check before ReadHeaders stays, and so does the local-copy null guard on events. Every reference has to follow the new names. That means the declarations in the other partials, the editor host that takes Notes from the beatmap, the gameplay overlay that raises the bookmark flag, and the storyboard tests. I'll build to catch any I miss. The existing storyboard tests reading Beatmap.Events should still pass unchanged in what they assert.